When the box plot form finds the marker string from entry 47331 in InputData.InString, it writes the default plot text back. The call that builds that text uses a name saying only "serialize", not what it produces. The box plot object's method names are being made clearer, and this form's calls need to match so the code reads well and still builds.

The form's load path runs in two branches: one that configures with CurrentDataInputType and one that uses InputData.SPL.ProcDataInputType. Both compare InputData.InString with StringTable.ReadString(47331). On a match, each stores _boxPlot.Serialize() back into InString. Otherwise each hands the stored text to LoadPlotFromString. The method being called produces the plot string that is later saved. The violin plot form is moving its matching call to a name that says what comes back, and the box plot class is probably being renamed the same way. That means the method here will be called ToPlotString.

I only rename the two call sites. I leave the marker check and the LoadPlotFromString branch alone, and I do not change what string gets built. I still need to check that every other caller of Serialize on the box plot type is updated, or the build will break. A test should confirm that when InString holds the 47331 marker, it ends up holding the same text as before in both branches. It should also confirm that any other text still goes through LoadPlotFromString unchanged.